The tracker code is padded with throwaway locals that are assigned once and used on the next line. The device id lookup, the hardware information query and its fallback, the session id, the JSON helper, config reading and the duration calculation all do this. It makes simple methods longer and harder to scan, and in one place a variable is called `durationInSeconds` while holding a `TimeSpan`. I'd like these spots tidied so each value is produced where it is used and names say what they hold. Behaviour must not change: same ids, same stored values, same hardware fields, same fallbacks.

In this file, the device id method reads `DataStore.Default`. If `DeviceIdKey` is present it casts the stored value to string into a `deviceId` local declared ahead of the `if`, then returns it. Otherwise it creates a `Guid` into `toStore`, formats it with "N" into `toStoreString`, writes that to the store and returns it. The hardware query follows the same pattern. `PnpObject.CreateFromIdAsync` for the local machine's device container goes into `temp` as a task, and `temp.Result` becomes `pnpObj`. Each of the eight requested properties is then cast into its own local before being copied onto `DeviceHardwareInformation`. The `catch (Exception)` block builds a `DeviceHardwareInformation` into a local only to assign it to `_deviceHardwareInformation`.

None of these locals carries meaning. Each is written once and read once, on the very next line, and several casts are split across two lines for no reason. The need is readability, not a defect. Any change I make has to be provably behaviour-neutral.

So I return the cast directly inside the `ContainsKey` branch and drop the pre-declared `deviceId`. I generate the id with `Guid.NewGuid().ToString("N")` in one expression but keep `toStoreString`, because that value is used twice, once for the store and once as the return value. Inlining it would mean two different GUIDs, which would break the persistence the comment promises. For the PnP query I chain `.AsTask().Result` straight into `pnpObj` and rename nothing else. The same blocking wait happens as before; I'm not altering how the query is awaited in this pass. Each property assignment becomes a single line with the cast applied inline. The existing `ContainsKey` guards, the null or empty check on `Properties`, and the `Convert.ToBoolean` for `System.Devices.LocalMachine` stay exactly as they are. The catch block assigns a fresh `DeviceHardwareInformation` directly.

I considered collapsing the property copies into a loop or table keyed by property name. The code's shape invites that, but the types differ: one is a `Convert.ToBoolean`, the rest are string casts. A mapping layer would be a larger change than the task asks for. Straight inlining keeps every line reviewable against what it replaces.

Edge cases are about evaluation order and double evaluation. Every inlined expression is one the old local was initialised from, and each was used exactly once, so nothing runs more or fewer times. The only value used twice, the new device id string, stays in a variable. Casts keep the same exceptions if a stored value has an unexpected type.

The sibling classes get the same treatment. The session id getter formats a new GUID directly into `_sessionId`, still only when it is null or empty. The JSON helper returns `sr.ReadToEnd()` after the existing rewind. The config reader assigns `AppKey` and `AppVersion` from the element values after the required-element checks. In the duration code I rename the `TimeSpan` to `timeSpan` and the integer to `durationInSeconds`, keeping the clamp to 0 for negative spans.

A test should pin down that two calls to the device id method return the same 32-character hex string, and that a cleared store yields a new one. It should check that a populated property set maps each key to the matching field, with `IsLocalMachine` as a boolean. It should check that a throwing query leaves a default, non-null `_deviceHardwareInformation`. For the duration code, a backwards clock should still produce 0.